The test dialogs in the product operations tests always refuse a mod warning and keep no record of it. So no test can check the warning text a user sees, or what happens when the user accepts a warning and enables the mod anyway. Tests need to do both.

Right now the Dialogs test double answers ConfirmEnableModWithWarning with a hard false. Every warned mod is declined, and the warning text is thrown away. The new mod tests need more than that. The exclusive-group test first executes the toggle on the modern kits and expects it to be cancelled. It checks the exact warning text shown and the cancelled operation title. It then needs the same Dialogs instance to accept the warning, so the modern kits turn on and the classic ones switch off.

I'll follow the pattern the double already uses for its other confirmations. A settable bool holds the answer and defaults to false, so existing tests keep declining as before. I'll also record the last warning text in a property with a private setter, which the test reads back. Keeping only the text is enough, because the test asserts only that. The mod title and warning level can stay unrecorded until a test needs them.